The test helper that starts a game always begins at level one, so tests cannot reach later levels. Those levels, with bonus pieces or many stars and polygons, need coverage for placement and level-end bugs. Tests should be able to start at any level, as if earlier ones were cleared.

Today Play() calls Start(), clicks the start button on StartPage, and pumps until Game.GetInstance().GetIsRunning() is true. The level is whatever the fresh game holds, which is probably 1. To test the bonus-fade fix and the star and polygon bounds fix, I need a game that opens straight at level 3 or 20. Playing through earlier levels inside a test would be slow and brittle, so I set Game.GetInstance().Level before clicking start. The page should then build the pieces for that level.

I give the parameter a default of 1 so existing callers keep starting at level one. Higher levels lay down more pieces before the timer runs, so I pass 30 to Pump for the running condition. I expect that is a longer wait than the default, but I still need to check what Pump's second argument means and what its default is. New tests can then start at a given level and check that the level ends once, or that every point of a shape lies inside the 640 by 480 area.